The #region labels in the Data.Element test classes begin with codes such as J32 through J37. These codes mean nothing to someone reading the file, and across the suite they are out of order (J23 appears after J30) and even reused (J23 labels two different regions). Strip the codes so that each region title just describes what its tests cover.

In this test class the #region titles are a J-number followed by a short description: "J32 table rows, paging, file catalog", "J33 stores with authorization", "J34 structure and captions", "J35 Excel files", "J36 exports", "J37 IDs and pay-slip password". The descriptive part is what a reader actually uses. The numbers look like they come from a work list that does not live in the code, and they break down when looked at as a whole. In the sibling test classes J23 shows up twice, once for "time-dependent master data" and once for "time constraints", and it comes after J30 in one file. I could renumber the regions, but that only creates another sequence that someone has to maintain. Dropping the prefix is simpler and keeps the labels honest.

I will change only the region titles here. The Fact methods, the helpers such as ReadBack, and the #endregion markers stay the same. I will apply the same prefix removal to the other Data.Element test classes that use J-numbered regions, so the suite stays consistent. Nothing changes behavior, so no new test is needed. The existing tests should build and pass exactly as before.